Several places in the UCEditor code use cryptic or misleading local names, which makes the code harder to read and maintain. In the use case panel, the handler parameter for activity changes is called `ach`, and the HTML paragraph's `ToString` builds its output in a StringBuilder called `tmp`. Similar problems appear elsewhere. The non-functional requirement form calls its title box "term". The classes panel takes a handler named after activities. A path editor keeps the extended use case in a variable named `e`. The code should use names that say what each thing is, and nothing should behave differently.

`FrmUseCase.Instance` takes three handlers: `leh` for link clicks, `ach` for activity changes and `changing`. It attaches them only when the singleton is first created. Later calls ignore their arguments, as the doc comment says. `ach` is subscribed to `activityDiagram1.ActivityChanged`. That name only makes sense if you already know what it abbreviates. I'm renaming it to `activityChanged`, which matches the event it feeds. I'm leaving `leh` alone in this pass. The null checks and the attach-once behaviour stay exactly as they are. Callers pass these arguments by position, so renaming a parameter probably doesn't touch any call site. Still, it's worth a quick search for named arguments that use `ach:`.

In the paragraph's `ToString`, the builder `tmp` becomes `sb`. The logic has to stay identical. An empty `Spans` list returns `String.Empty`. A paragraph outside a table (ColSpan 0) is wrapped in a div when the first span's style is "div". When that style name starts with '.', the div gets a class with the dot stripped. In that no-table case, a span writes its own style only when its style name differs from the first span's. Inside a table cell, the first span is written without its own style. The closing div is appended only when ColSpan is 0. This is a pure rename, so I won't touch the conditions or the fact that a ColSpan 0 paragraph with any other style name still gets a closing `</div>` and no opening one.

The same clean-up runs through the other files. `txtTerm` becomes `txtTitle` in the non-functional requirement form, along with its designer wiring, its Leave handler and its uses in code. The `actChanged` parameter of `FrmClassesOrTypes.Instance` becomes `classesChanged`. The local `e` in the path editor becomes `extends`, which also stops it looking like an event-args variable. The designer control's `Name` string changes too, so I should check that nothing looks the control up by the string "txtTerm". No new behaviour needs testing. A build plus the existing tests should pass unchanged. If `ToString` has coverage, a comparison of its output on a div, a class-styled and a table-cell paragraph before and after the rename would pin down that the emitted HTML is the same.